The chat text message manager no longer builds against the current model, communication and audit libraries. It still refers to delivery states, message directions, failure reasons, a message type and audit codes by names those libraries do not have. Chat messages need to compile again and keep their meaning: outbound messages wait for confirmation, responses mark them confirmed or confirmed with errors, timeouts and transmission errors are recorded, inbound messages are stored as received, and both sending and receiving leave an audit entry. The chat message should travel as a chat-type message.

Today the manager sets `ChatMessageDeliveryStateEnum` to Sent, Failed, Pending, NotSent and Error. It sets `ChatMessageDirectionEnum` to Inbound and Outbound. It compares the failure reason against `MessageNotDeliveredReason.NotSent` and `SendError`, sends with `MessageTypeEnum.Misc`, and audits with `AuditOperationCode.R01` and `R02`. The neighbouring managers are being moved to the vocabulary the libraries actually expose: `LORVORIXProtocolVersion.E4`, `MessageTypeEnum.Report`, `ReportDeliveryStateEnum.WaitingForConfirmation`, `AuditOperationCode.Report_Send_New`. So these older names probably no longer resolve, and this file has to follow.

I map each old name by the role it plays, not by its spelling. On a response with `ErrorCodeEnum == None` and an empty `ErrorMessage`, the old state was Sent and becomes Confirmed. Any other response was Failed and becomes ConfirmedWithErrors, which matches the existing comment that either signal alone marks the message failed. A freshly sent message was Pending and becomes WaitingForConfirmation, the same name the report path uses for its waiting state. Direction Outbound becomes Sent, and Inbound becomes Received. An inbound message is stored as Confirmed, since it has already arrived. In the failure handler, NotSent pairs with `Timeout` → TimeoutReached and SendError pairs with `TransmitionError` → TransmitionErros. I want to check those spellings against the enum definitions rather than trust them, because a near-miss name simply won't compile. The audit codes become `ChatTextMessage_Send` and `ChatTextMessage_receive`. Their casing differs, so those also need a look in the `AuditOperationCode` definition.

The message type is the one place where the meaning changes and not just the name. `Misc` becomes `Chat`, so the receiving side can tell chat traffic apart, the same way reports go out as `Report`. I should check that nothing downstream filters or routes on `Misc` in a way that would now miss chat messages.

A compatibility alias layer that keeps the old names alive was an option. I'd rather not do it, because the libraries are the source of truth and the report manager is already being moved directly. Two vocabularies would only hide mismatches. The comments in this file that talk about messages being "stored as Sent" will read a little loosely after the rename. The behaviour they describe is unchanged, though.

Edge cases stay as they are. In the failure handler, a reason other than the two handled ones still leaves the state untouched but still updates the record and raises `ChatTextMessageDeliveryStateChanged`. A response whose ID matches no stored message still logs an error and returns. Outbound timestamps stay UTC while inbound ones use local time. `SendMessage` is still called before the insert, and the returned ID is still stored in `CommMessageID`.

A test in the shared xUnit harness, after the common startup, should send a chat text. The stored row should then have Direction Sent, state WaitingForConfirmation, a `CommMessageID` equal to the ID that `SendMessage` returned, and a matching audit entry. Since no Bluebox connects there, the message should sit in the outbox as the chat type. Where the harness can raise the response and failure events, the test should pin both response outcomes, both recognised failure reasons, and the untouched state for any other reason. It should also check that a received message is stored as Received and Confirmed with its own audit code.